Each save slot keeps a "completed" flag that is set when the last level is beaten, but it is probably never read to drive any behaviour. Finishing the game should only unlock the mirror levels globally, and the save data should stop carrying a field that means nothing.

Right now `SlotData` holds `enabled`, `completed`, difficulty, `maxLevelEnabled` and per-level scores. `SetSlotCompleted` sets `Current.completed = true`, turns on `global.mirrorEnabled`, and saves at once. The only real effect of finishing the last level is the mirror unlock, which lives in the global settings and not in the slot. I believe the per-slot flag is dead state. I still need to search the project for readers of `completed`, for example a slot-select screen or a reset routine, before I drop it.

I'm removing the field and the assignment instead of wiring the flag into some feature, because nothing asks for per-slot completion. I'm keeping the name `SetSlotCompleted` so callers don't change, and I'll correct its doc comment. Saved data that still contains `completed` has to load cleanly, so I need to check that the serializer ignores unknown fields. A test should confirm that calling `SetSlotCompleted` sets `mirrorEnabled` and saves it, and that an old save with the field still loads.